In the font-change handling, the size of the server enable toggle is stored in a variable called `btnSize`, which reads as if it belonged to a classic button. The local names should say which control they measure, so the sizing logic is easy to follow and hard to mix up.

OnFontChanged measures two hover toggle buttons, _chkClientEnabled and _chkServerEnabled, through GetHoverToggleButtonSize. It stores the results in chkSize and btnSize. It then measures the classic buttons into buttonSize and refreshSize. Afterwards it combines the toggle sizes into maxChkSize and the button sizes into maxBtnSize. The name btnSize sits right next to buttonSize and maxBtnSize but holds a toggle size, so a reader can easily pair it with the wrong group. I want clientSize and serverSize, named after the control each one measures.

This is only a rename of locals inside one method. The Math.Max calls for width and height take the same values in the same order, so behaviour does not change. I am leaving maxChkSize and maxBtnSize as they are, because they already say which group they cover. Nothing outside the method depends on these names. No new test is needed beyond confirming that the layout after a font change is unchanged.